The test harness's Game helper hands lines to the game and steps frames, but how many frames pass before the game actually picks up a sent line depends on thread scheduling. Tests that count frames or wait within a frame budget are therefore flaky: the same test can pass or fail depending on timing. Sending a line (including through Run) should not return until the game has taken it, so frame counts are deterministic.

Right now Send just adds the line to the toGame BlockingCollection and returns at once, and Run does the same with "start " + action. The game reads through the Input TextReader, whose ReadLine blocks on TryTake with an infinite timeout, on some thread other than the test's. The test goes straight on to Until, which steps EngineLoop for a frame budget. Whether the reader has taken the line by frame one or frame fifty is up to the scheduler, so frame-sensitive assertions drift.

I want Send to wait for the reader. Counting queue size is no good, since an empty queue doesn't say the line was handed over, only that it may be. Instead Input gets a volatile counter, Asked, bumped at the start of each ReadLine call, and Game keeps its own count of lines sent. Once Asked exceeds sent, the reader has come back for another line, so it has finished with every earlier one. I keep a reference to the Input I pass to Console.SetIn so Send can read the counter. I bound the wait with SpinWait.SpinUntil and a 1000 ms timeout, so a reader that never comes back doesn't hang the test forever. It just falls back to the old behaviour.

Elsewhere, the experience manager's Console gets a thread-static reader so each manager thread keeps reading the queue it started with. The stepping loop now sleeps a millisecond every frame, not every tenth, so those threads get a turn. A test should send a line and check that the game reacts within a fixed, repeatable number of frames.